Two manifest tools give wrong output. When a caller asks the skeleton builder to keep "pfm_subkeys", the nested subkeys come back with fields that should have been stripped, such as "pfm_title". This breaks the one case where keeping subkeys is the natural thing to ask for. Separately, the iMazing conversion leaves out the pretty range list for any key that has "pfm_range_list_allow_custom_value" at all, even when that flag is false. Keys that do not allow custom values should still get their value-to-title map. The tests should cover both cases.

Right now Skeleton removes "pfm_name" and "pfm_subkey" from the caller's keep set before it recurses through GetSubkeySkeleton. The second name is a typo. The real key is "pfm_subkeys", so a caller who keeps "pfm_subkeys" gets it passed down unchanged. The recursion already keeps the name and walks the subkeys itself. Having "pfm_subkeys" in the keep set probably makes it copy the raw subkey list as it is, titles and all, and skip the skeleton step. The fix is to correct the excluded name to "pfm_subkeys". I won't add special handling inside the recursion. The exclusion set was clearly meant for exactly this, and the misspelling is the whole bug.

In the iMazing conversion, the step that builds the pretty range list stops as soon as the subkey contains "pfm_range_list_allow_custom_value". That treats an explicit false the same as true. A key that says custom values are not allowed is exactly the kind that should get a fixed value-to-title map. The check should stop only when the value is actually true. That means TryGetValue plus a pattern match against true, so that a missing key, a false value or a value that isn't a bool all go ahead. Other values are an edge case. I'll keep the strict true match and not try to parse them.

In the skeleton test I'll add a call to Skeleton that keeps "pfm_subkeys". The test should assert that the single nested subkey has no "pfm_title". That pins the name typo.

In the conversion test I'll add a "Level" integer key with range list 1 and 2, titles "Low" and "High", and allow-custom-value set to false. Its converted "pfm_imazing_pretty_range_list" should equal {"1": "Low", "2": "High"}, keyed by the string form of each value, as with Port. Adding the key also changes the expected subkey names, which become Key, Level, Port in that order. That assertion needs updating. Other test files are changing in the same effort, for repository cancellation and retries. They don't touch this file, so nothing here depends on them.